When a user types a number with a fractional part, such as 6.5, into a whole-number device parameter like the display contrast, it is not flagged as out of range. It is taken as if valid. Such input should be rejected the same way as an out-of-limits value, so that the field goes back to what it showed before.

OutOfCurrentLimits normalizes the put value with AppletItem.Normalize for the object's DataType. It returns false unless the result is a double. After that it only compares the number against the current limits: the &&CurrentLimitMin&& and &&CurrentLimitMax&& items, falling back to the description's Min and Max. A value like 6.5 for an UNSIGNED or INTEGER object sits comfortably inside those limits, so nothing stops it. Fixing this here, rather than in the text field, means every caller that already treats "outside limits" as a rejection handles fractions too. Presumably that includes the revert-on-leave behaviour the test relies on.

My check is narrow. It applies only when the DataType is UNSIGNED or INTEGER and the normalized double has a nonzero remainder modulo 1. FLOAT values keep their fractions. Whole numbers still reach the min/max comparison, so the fraction check comes before it. I also update the summary comment. The display test should type 6.5 into the contrast field, leave it, and assert that the DigitalText is unchanged before the existing typing of 60.